The side-scroll camera decides when to follow the player by comparing the game state against bare numbers 1, 3 and 4. A reader cannot tell which states those are, and the check could quietly break if the state list changes. The camera should gate on the named Play, ResultWin and ResultLose states. Its behaviour should stay the same.

Right now LateUpdate casts mDirector.gameState to int and returns early unless the value is 1, 3 or 4. The header comment and the inline comment also talk about "game states 1, 3 and 4". Only the bare numbers tie this check to real states. The monster spawner code treats 3 and 4 as the ResultWin/ResultLose pair, and elsewhere Play is the value checked as 1. So this check probably means Play, ResultWin and ResultLose. I still need to confirm that against the GameplayDirector.GameState enum values before relying on it.

I want to compare the enum directly rather than cast the named members to int. The cast-both-sides form some callers use still works, but it hides the type for no gain. I also need to update both comments so they name the states. A quick check should show the camera following in those three states and holding still in every other one.